In the connection panel code, the local variable `ap` is used for two unrelated things: a screen point for the extended-menu event, and a computed width in `ResizepnlWaitInfo`. The name says nothing about either, which makes the layout logic hard to follow. Rename these locals to say what they hold, with behaviour unchanged.

Right now the handler that raises `extendedEvent` converts a point at the horizontal centre of the top edge of `pnlWaitInfo` to screen coordinates with `pnlBotton.PointToScreen`. It stores that point in `ap` and passes it in a `PointEventArgs`. In `ResizepnlWaitInfo`, a different `ap` holds the panel width: twice `imgMedia.Width`, plus `lkWaitInfo.Width`, plus the left and right padding. That width is then used to set `pnlWaitInfo.Width` and to centre the panel in `Width`. The same opaque name for a point and an int is the whole problem. I'll call them `menuPoint` and `panelWidth`, since the point probably positions a popup menu and the int is the panel's width.

This is purely a rename of locals scoped to each method, so nothing outside them has to change. Other files are getting the same kind of cleanup. I'm leaving the arithmetic, the order of assignments and the misspelled `pnlBotton` field name alone, because renaming a field would reach past this file. No new test is needed beyond confirming that the panel still centres and the event point is the same.